Under Mono, frames from the webcam come out unusable. The capture code builds each frame bitmap on top of the raw frame buffer, and Mono's GDI+ cannot draw or copy a 24-bit bitmap that sits on a caller's buffer. Panorama capture, blending and upload therefore break there. Captured frames should draw and copy correctly on both runtimes, upright as before. It should also be possible to create the capture object for a given form, video panel and device number and have it start that device directly. If the device is missing, it should stay inactive and not fail.

Right now the frame callback checks the width and height bounds, then pins `frameArray` with a `GCHandle`. It takes the address as an `int` through `ToInt32` and moves it to the last row. It then makes a `Bitmap` with a negative stride over that memory to flip the bottom-up DIB rows. After that it frees the pin and sets `frameArray` to null. So the bitmap points at memory that is no longer pinned and no longer referenced. The GC can move or collect it. `ToInt32` would also throw on a 64-bit address. On top of that, Mono's GDI+ will not draw or copy a 24-bit bitmap made over an external buffer. All of this is reason to stop borrowing the buffer.

I will have the `Bitmap` own its pixels instead. I create it at `width`×`height` in `Format24bppRgb`, lock it write-only, and copy one row at a time with `Marshal.Copy`. Source row `height - 1 - y` goes to destination row `y`, which keeps the bottom-up flip. I compute each destination address from `Scan0` as a 64-bit value plus `y * bitmapData.Stride`, not from my own `stride`. The existing `(width & 3) != 0` check makes `width * 3` a multiple of 4, so the two strides should match. Using the locked stride still holds if padding ever differs. Then I unlock and drop `frameArray` as before. This costs one copy per frame, which is fine at these sizes, and it needs no unsafe code or pinning.

I will also add a constructor taking `CaptureForm`, `Panel` and `videoNum`. It lists the video input devices and calls `InitVideo` on the chosen moniker. It sets `active` from the result. If the device query fails or `videoNum >= Count`, it returns early, and `active` probably keeps its default of false. The caller that builds `dsCapture1` probably needs to switch to this constructor, so that needs a look. A test should check that `isActive` is true after start. It should also check that a captured frame has the right size and is not upside down.